Converting a video frame to its own pixel format leaks GDI+ image objects on every call. The temporary image decoded from the frame data and the redrawn bitmap are never released. Over a long-running video stream this builds up memory and handle usage until the process degrades or fails. Each frame's temporary images should be freed once the bytes are produced.

Right now the method wraps the result of ToImage(data) straight into a new Bitmap. That leaves the source image, which is decoded as 24bpp, unreferenced but never disposed. Later it creates newBitmap in the frame's own pixel format, redraws onto it, and hands it to ImageToByteArray.Convert24. After that nothing touches newBitmap again, yet it is never disposed either. Both objects hold unmanaged GDI+ resources, and this runs once per frame, so the finalizer cannot keep up.

I'll put the ToImage result in a using block that lives only long enough to copy it into bitmap. I'll dispose newBitmap right after its bytes are extracted, because only the byte array goes into the returned VideoData. The intermediate bitmap may need the same treatment, which I still need to check in the middle part of the method. An exception between creation and the dispose call would still leak newBitmap, so a try/finally is worth weighing. A test should run many conversions and check that the output bytes are unchanged and that GDI handle counts stay flat.